When the time series analysis window is closing and saving or resetting unsaved changes throws, the error is only logged and the window closes anyway. The user never learns the save failed, so changes are lost. The window should instead stay open and show the error.

Today the closing handler switches on the DialogResult from the unsaved-changes prompt. Cancel sets e.Cancel to true to keep the window open. Any exception from the save or reset path lands in the catch block, which only calls Log.TraceError with TimeSeriesAnalysisLog.Trace. Because e.Cancel is left untouched there, the close goes ahead and the user's work disappears without notice. The comment under the Cancel case even says that a failed save or reset is logged and the window still closes, which is the behaviour I want to reverse.

In the catch I keep the log call, set e.Cancel to true, and show a MessageBox with the exception message under Strings.Warning. I pass UIUtilities.CreateMessageBoxOptions(this) so it matches the other dialogs here. I also update the comment. Staying open means the user can retry or discard deliberately. A test should check that a throwing save keeps the window open and shows the error.